The Excel row and column delete helpers still carry explicit casts to Range on expressions that are already typed as Range. Related XLS helpers have the same kind of leftover clutter, such as a Range cast in another delete helper and Convert.ToInt32 wrapped around int arithmetic in the CopyCells overloads. Clean this noise up so the code reads plainly. Delete and copy behaviour must stay exactly as it is.

In the row and column delete paths, oRange is assigned from myWS.Range[myWS.Cells[...], myWS.Cells[...]].EntireRow, and in the column case from .EntireColumn. Each value is wrapped in a (Range) cast. I believe the indexer result's EntireRow and EntireColumn already come back as Range in the interop version we reference, so the cast does nothing and only adds noise. That needs a compile check to confirm, because if the property were typed as object the cast would be required. The other delete helper has the same redundant cast on get_Range.

In CopyCells, Convert.ToInt32 wraps Math.Abs of an int difference. The existing comment already says this leaves the value unchanged, so I drop the call and that part of the comment together.

I prefer removing the casts to switching to var. Keeping the declared oRange type makes the intent clear, and the nearby code uses explicit types anyway.

Nothing else changes. The Activate call stays, along with its comment about the grouped-sheet error. The EntireRow/EntireColumn widening and the xlShiftUp/xlShiftToLeft directions also stay. There is no behaviour to test beyond a clean build. If a regression check is wanted, it should pin down two things. Deleting rows 4 to 6 should still remove whole rows and shift the rows below up by three. Copying rows 2 to 5 and columns 1 to 3 to row 10, column 4 should still target rows 10 to 13 and columns 4 to 6.